The dialog tests cover the same behaviour twice in places yet leave gaps elsewhere. A refused concrete cover value has its own test built on the bottom cover field. Meanwhile the main reinforcement test already types an oversized stirrup cover and dismisses the warning, but never checks what happened. The design-situation test switches to Accidental and checks only alfacc, not the partial factors that change with it. I want one tighter test that proves a refused cover leaves the model value untouched. I also want the Accidental factors pinned, so a regression in design strength is caught.

Today the reinforcement dialog test types "500" into edtTackskiktByg while a StangMeddelande timer closes the warning box. It then overwrites the field with "30" and presses OK, without asserting anything about the refusal in between. Betong_RefusedCoverKeepsTheOldValue repeats the same pattern on edtTackskiktUk with "250" in a separate dialog instance. The refusal half of the main test is untested setup, and the separate test is mostly duplicated scaffolding. Folding the check into the main test removes a whole dialog round-trip, and this time it exercises the stirrup cover rather than the bottom cover.

So before typing 500 I read c.DimConcreteULS.Section.cStirrup.num into fore. After disposing the timer I assert that the model value still equals fore and that the text box still shows "500". The user's input stays visible but is not accepted into the model. The test then goes on as before with "30" and OK, and the later assertion of 0.03 for cStirrup confirms that a valid value still gets through. The assertions must come after t.Dispose so the message box has already been handled. They must also come before "30" is typed, or they would check the wrong state.

For the design-situation test, Accidental is already selected and alfacc is checked. I need to call c.CheckModifierad(False) so derived values are recomputed. Then I assert that fcd equals fck / 1.2 to three decimals, which pins γc = 1.2, and that AsBottom.fyd is exactly 500, which pins γs = 1.0 for this model's steel. I leave the existing reset to Persistanttransientsituations at the end, so later tests sharing the app instance are probably not affected.